The submit dialog's tests cover only hours. Nothing checks that switching the time unit in the dialog converts the time already shown as spent. Nothing checks that an item with no estimate shows its unit in the user's own preferred unit rather than a fixed hours label. Both are wanted so unit handling stays correct for users who log time in other units.

The existing test submits 1.5 hours worked against an 8 hour estimate. It checks "1.500" in txtTimeSpent and "6.5" in remainingEstimatetxt, then clicks OK. It never changes the cboTimeUnits selection, so unit conversion in the dialog has no coverage. I'll set SelectedIndex to 0 before the OK click and assert that txtTimeSpent reads "90.000". That means index 0 is probably minutes, so 1.5 h becomes 90. I still need to confirm the combo's item order and that the handler reformats to three decimals.

The no-estimate test asserts the label "h". The user's unit is never set, so that passes whether the code reads the user preference or simply defaults to hours. I'll set StopWatchSave.Instance.activeUserReference.TimeUnitTypeId to 3, which I believe maps to days, and expect "d" in RemainigEstimateUnittxt, with the remaining value still "0". Because this mutates shared singleton state, I should check that other tests reset it and don't depend on its earlier value.